On the wtdb_info list (menu tag 3), the Add and Modify buttons are shown, but no add/modify dialog handles this list. Users can click buttons that have nothing behind them. Only actions that actually work should be offered on this page.

In the tag 3 branch of the menu-tag switch, the view model clears NotVisibleColNames and sets AsEntity to a new wtdb_info. It then makes the add, modify and delete buttons all Visible. The dialog mapping elsewhere deliberately leaves tag "3" (MenuTag15) unpaired. The dialog whose view model deals with wtdb_info uses another version of that record, as .3 and .5 note. So clicking Add or Modify here cannot open a fitting editor. The visible buttons promise something that does not exist.

Wiring tag 3 to some existing case, as the dictionary does for the ghs and gou_ghs tags, would be wrong because the record types don't match. Hiding the buttons is the honest fix. I set BtnAddVisibility and BtnModifyVisibility to Collapsed and leave Delete Visible, since deletion needs no dialog. I add a short comment explaining why, and the mapping's summary comment should say that .10 hides these buttons. A test should pin down that, after loading tag 3, add and modify are collapsed and delete stays visible.